Several buttons and menu items in the main window crash or misbehave when the selection they depend on is missing or unusual. Force-log throws when no data handler is selected, or when the selected handler has no file logger. Manual replay goes ahead with only a handler picked, even though it also needs a handling selected. Renaming a function file throws when nothing is selected or the file name has no ".cs". Creating a new function silently overwrites an existing file of the same name. Each of these should quietly do nothing or show an error, not crash or lose work.

In btnForceLog_Click the code casts dgDataHandlersLogging.SelectedItem straight to DataHandler and calls FileDataLogger.PerformArchivation(). With no selection, or a handler whose FileDataLogger is null, that throws. I'll use an `as` cast and null-conditional calls so nothing is archived in those cases. The reload through SetDgDataHandlersLoggingItemsSourceAndSelectionView still runs either way, which does no harm. btnManualReplay_Click checks only that a handler is selected. The replay also needs a selected handling, so the guard should require dgDataHandlingsLogging to have a selection too.

In mnuRenameFile_Click, fi comes from an `as` cast and can be null, so I return early. IndexOf(".cs") returns -1 for a name without that extension, and Substring(0, -1) throws. In that case I use the whole name as the old function name. I keep "the part before the first .cs" as it is, because other code probably relies on that naming convention.

For creating a function, File.CreateText truncates an existing file, so a name clash wipes out the user's code. I could check File.Exists first, but that leaves a window between the check and the write. Opening a FileStream with FileMode.CreateNew fails atomically if the file exists. The exception then lands in the existing try block, and I expect that block to show the error, though its catch handling is worth a look. Tests should cover these points: force-log with no selection or no logger does not throw; renaming a file without ".cs" offers its full name; creating a function over an existing one leaves the file untouched. Other tests in this round cover rule matching and are separate from this window's code.